The squad invitation popup gives up after a failed join. Once "join" is pressed, the invitation is forgotten at once. If the request then fails, for example because the squad is in battle or is full, the popup may stay open with no invitation behind it. Pressing join or decline again can then crash. The squad-in-battle error also points to the wrong localization key. A failed join should leave the popup usable so the player can retry or decline. Declining should not crash, and the in-battle error should show its proper text.

Right now JoinSquad passes _currentInvitation.SquadId to SquadManagerV2.Join, in one of two branches depending on whether the current screen is SquadScreen_V2. It clears _currentInvitation right after the call. The comment there says the callbacks never read it, so a new invite can arrive meanwhile. That holds for success, but OnFailedJoiningSquad can leave the popup open, for instance on a 403 with error_unknown, which is swallowed. The popup then has a null invitation. The decline path dereferences _currentInvitation.ApiV2 with no null check, so it throws, and a second join press would throw the same way.

I want to keep clearing the field when the request goes out, so a new invite can still arrive while the request is pending. I capture the invitation in a local first, clear the field, and use the local for SquadId in both branches. The failure callback becomes a small lambda that restores _currentInvitation from the local and then calls OnFailedJoiningSquad, and both branches share it. I considered clearing only in the success callback instead. I rejected that because it changes when a new invite can replace the current one, and the two success paths (HidePopup alone, or HidePopup plus showing SquadV2) would each need to handle it. One edge case remains. If a newer invite arrives and the old join then fails, the restore overwrites the newer invite. That is probably rare, but worth a look. The decline check also gets a null guard, so it stops crashing whatever state it sees.

Separately, the squad_in_battle case uses "squad/dialogs_squadinbattle". The other keys next to it have no prefix, such as "dialogs_notenough_member", so it should be "dialogs_squadinbattle". Tests should cover four things. A failed join restores the invitation and a retry uses the same SquadId. A success leaves the field null. Declining with a null invitation does not throw. The in-battle error resolves to the new key.